When a new user is created, the blog module's auto-create handler still builds the user's blog with the old Weblog types and the Weblogs service. The blog layer now uses the section model for posts, comments and MetaWeblog. Auto-created blogs should go through that model too, so new users get a blog the rest of the module can read.

On the create event (e.State == ObjectState.Create), the handler reads WeblogConfiguration.Instance(). If EnableAutoCreate is set, it fills a Weblog with the owner's UserID, a name built from DisplayName plus "的博客", and IsActive, EnableSearch and EnableAggBugs set to true. It then calls Weblogs.Create. BlogSection, BlogSections and BlogSectionConfiguration now replace that model. BlogSection has the same OwnerUserID, IsActive, EnableSearch and EnableAggBugs members, but its name property is SectionName. So I swap the types one for one and keep the same field values and the same config check. I am not adding a compatibility wrapper around the old classes. The DalroNia.Common.XmlExtractor using seems unused, so I drop it.

I still need to check other callers of Weblog, Weblogs and WeblogConfiguration, and the provider registration. A test should create a user with EnableAutoCreate on and check that a BlogSection exists for that owner, with the expected name and flags. With the flag off, no section should be created.